When the coordinator server starts with no current user, the failure is lost. It happens on a background thread, so the exception only ends that thread and Start's caller never hears of it. This condition should be recorded in the coordinator log, and startup should stop cleanly.

The start routine runs on a background thread. It logs L_CoordinatorServerStart and then checks Builder.CoordinatorDataStore.CurrentUser. If that is null, it throws an Exception with Ex_CurrentUserIsNull. Nothing above it on that thread catches the exception, so the message probably goes unrecorded, and the thread dies without anyone knowing why the server never came up. A rethrow cannot reach Start's caller. The useful thing is to call CoordinatorLogging.LogError with the same resource string, pass along an exception object carrying that text, and return before the known-device and known-decoder snapshots are taken or any processor starts.

I also need to update the doc comment so it says the missing user is logged and the start ends there, instead of saying an exception ends the thread. Returning early leaves _knownDevices untouched. That matters because the list is appended to rather than cleared. A test should run start with a null CurrentUser and check two things: that an error entry with Ex_CurrentUserIsNull is logged, and that no devices are loaded and no processors start.